The goods batch list (for example the batch prohibition list) shows rows with an empty goods name, and likely empty factory, package spec, unit and sale prices, even though the goods record has them. Each row should show its goods' details alongside the batch's own data.

The paged batch query builds each row in two steps. It adapts the goods record into a GoodsBatchDto, then adapts the batch entity onto that same dto with Mapster's default mapping. GoodsBatchEntity carries GoodName, Factory, PackageSpec, GoodsUnit, SalePrice and ChaiLingSalePrice, but the batch table never fills them. The second adapt therefore copies empties and defaults over the values the goods record just supplied. The batch's Id, supplier, dates and stock should still win.

Mapster's IgnoreNullValues looks like the easy fix, but it would also keep goods values wherever a batch field is legitimately null. The prices are probably non-nullable, so their zero defaults would still overwrite. Instead I'll keep a static TypeAdapterConfig that ignores exactly those six members for GoodsBatchEntity to GoodsBatchDto, and pass it to the second Adapt. It is a fresh config rather than the global one, so any global rules for this pair probably need a look. A batch with no matching goods record still starts from an empty dto, so those fields stay empty there. The test should check that a prohibited batch's row carries its goods name, "板蓝根颗粒", and not only its status.